In the SliderJoint2D blocks, the local flag named isActiveSlider only records whether the cast input is non-null. It does not check whether the joint is active or enabled, so the name misleads readers. It should be renamed to say what it actually tests, the same way in every block.

Each block's In method casts SliderJoint2DIn.Value to UnityEngine.SliderJoint2D with as, and stores c != null in isActiveSlider. If that is false, it sets errorMessage to "SliderJoint2D is NULL", fires the Error trigger and returns. Otherwise it writes or reads one property and fires the default trigger. The name suggests an activity or enabled check that never happens. A null input, a destroyed joint or a wrongly typed input all collapse to null, and the message already says NULL. So I rename the flag to isNotNull to match the comparison. I am not adding an enabled or isActiveAndEnabled check, because that would change which inputs reach the Error path.

The second if (isNotNull) is redundant after the early return. I leave it alone so this stays a pure rename. The same local appears in many sibling blocks, and I rename it in all of them together so they stay uniform. Behaviour does not change. Any existing tests that run a null input and a live joint through these blocks should keep passing unchanged.